The saved-progress code has no tests for two rules that the map and the bonus music player depend on. Once a level's song is found, it must stay found, whatever later saves report. Finding a song must not by itself mark the level as played. The time, gear and all-trophies ratings shown on the map must also come out right near the gold and silver targets, and for a level with no gears. Please pin all of this down so later changes to saving cannot quietly break unlocks or trophies.

The existing test file checks that a saved level reads back its values and that an unsaved level gives null. It does not cover the music flag or the trophy ratings. The menu's music player lists songs from MusicForLevel, and the map unlock graph treats a non-null GetForLevel as a beaten level, so both are worth pinning down. I want one fact test that starts with SetJustMusicForLevel("Tutorial", false) and checks the flag stays false. It then raises the flag and checks that GetForLevel is still null, because finding a song must not count as playing the level. It then saves full results and checks that the music flag can only rise. A later SetForLevel or SetJustMusicForLevel with false must leave gotMusic true.

For trophies I'll use a theory on one level, with silver and gold targets of 90 and 60. I'll check timeTrophy and orbTrophy through their names so the cases read plainly. The edges are 61 against 61.5 and 91 against 91.5, which pin where the tolerance ends. For gears, 8 of 10 should give silver and 7 of 10 none. A level with 0 of 0 gears should rate gold, not divide into nothing.

allTrophies should hold only when time and gears are both gold and the song was found. So a fast, fully collected run without music must report false. This needs to agree with how the map draws its trophy art, and that probably needs a look when the map tests are written.